In the track view model's logic for moving selected items to another track, the local variable holding the audio track is called `fromTrack2`, while the video track variable is `fromTrack`. The numbered suffix hides what the variable holds, and it is easy to mix the two up when reading or changing the move code. The variable should be renamed to say it is the source audio track. Behaviour must stay exactly the same.

The method keeps two source-track locals. `fromTrack` is the `VideoTrackViewModel`. `fromTrack2` is the `AudioTrackViewModel`: when `this` is a video track it is set from that track's `AudioTrack`, and otherwise it is `this` cast to an audio track, with the video side found through `FindParent<VideoTrackViewModel>()`. Later, each selected audio item has its `StartTime` shifted by `offsetPoint`, is removed from `fromTrack2` with `trackOperateMode`, and is inserted into `newTrack.AudioTrack` with `TrackOperateMode.Overlap`. The name `fromTrack2` suggests a second video track, not an audio one, which is exactly the confusion in a method that handles both kinds side by side.

I'm going with `fromAudioTrack`. It states the role and the type and fits next to `fromTrack`. I could also rename `fromTrack` to something like `fromVideoTrack` for symmetry, but that touches more lines, and the audio name is the one that actually misleads. It is a local-only rename: the declaration, both assignments, the read of its `Children` when collecting selected audio items, and the `RemoveVisualItem` call in the move loop. I need to make sure no other use of the old name is left elsewhere in the method. Nothing outside the method can see it, so no other files change. No new test is needed. The existing move tests, moving selected items between video tracks with their linked audio and starting from an audio track, should pass unchanged.